The currency pick list in curve assignment is wrong. SelectCurrency should offer only live currencies, meaning current, not history, and not deleted. Today it ignores those flags and returns everything in the table. Users end up choosing stale or deleted currencies when they assign curves.

In the curve assignment service, SelectCurrency builds a condition object with AuditCurrent = "Y" and AuditIshistory = "N". It then calls ICurrencyDALServer.Select() without passing that object, so every row comes back. It assigns msg.Body to list directly. There is a LINQ filter after that, but its result is thrown away, and it is inverted anyway: it checks != "Y", != "N" and != "DELETE". So the caller gets the whole unfiltered table. I want to pass co into Select, and assign the filtered result to list with the filter corrected to AuditCurrent == "Y", AuditIshistory == "N" and AuditAction != "DELETE". The condition object cannot exclude DELETE, so the in-memory filter still has work to do. I use msg.Body? so a null body does not throw.

The test should mirror the floating-rates case. Alongside the live currency, it inserts one non-current row, one history row and one current DELETE row, then asserts that SelectCurrency returns only the live one. The test name should also say it now covers currencies. The test DAL probably honours the conditions, but the in-memory filter covers the DELETE case whether or not it does.